The camera import needs to read, for a connected unit, how many video streams it has and what each stream is called. The unit-info interop definitions do not expose either value today, so that code cannot call them. Both values should be readable through the unit-info objects.

`VELNERIOUnitInfoClass` implements `INTLXUnitInfo2` and `VELNERIOUnitInfo`. Their base, `INTLXUnitInfo`, declares no members at all. Nothing typed against the base interface can ask for the stream count or a stream's name. I put both members on the base interface, because that is where the camera import needs them. The class then has to implement them, using the same `extern` and `InternalCall` style as its other members.

The name is an indexed property, and C# cannot declare one. So I write it as a `get_VideoName(short nVideo)` method marked `SpecialName`, with a `BStr` return. The class's existing doc comment already describes that form. The valid range of `nVideo` is set by the unit, not here, and the files give no interface ID or dispatch IDs, so I add none.

A few call sites elsewhere reach `INTLXUnitInfo2`/`INTLXUnitStatus2` members such as `get_VideoCamCtrl` and `get_CameraConnected`. Those get explicit casts to the derived interfaces. A test should check that the count and each name can be read through `INTLXUnitInfo` and come back as plain strings.